The Unit enum has several overlapping "no unit" members (none, Scalar, Unitless, Generic, Undefined, and so on), and NumberFormat has cryptic names like N1, N4 and NA. Consolidate them into one consistently named "no unit" value and readable format names. Today it is unclear which to pick, and formatting behaves inconsistently.

In the MDC addition base, the abstract CreateSignalDescriptionsForPDIsWith defaults its unit to Unit.none. The lowercase form doesn't match the casing of the other members. Meanwhile DoublePeakMDCAddition overrides the same method with a default of Unit.Scalar. So the base and the override already disagree about what "no unit" means, and callers going through the base reference get a different default from the concrete class. I want a single Unit.None and every placeholder member folded into it. That includes members that look semantic, like Distance, Length and Time, which probably carried no real symbol. The override's default has to match the base's, Unit.None. Renaming only the base would leave that mismatch in place.

Every place that uses a removed member has to move over, across the sensor plugins, chart axis configs and parameter builders. The NumberFormat renames come along too: N1 becomes OneDecimal, N4 becomes FourDecimal, and NA becomes Default. Milliampere's casing gets fixed in the same pass. I still need to check any serialized or persisted unit values before dropping members. Tests should pin down that a Unit.None signal renders with no suffix, and that the base and override defaults agree.